The sale inquiry entry screen has several problems. When a blacklisted party is picked, it asks "Do you want to continue?", but it ignores the answer and keeps the party either way. The warning also comes only after the address, agent, station and transport have already been filled in from that party. The zero-VAT taxable amount also counts rows that carry SGST, CGST or IGST, so the tax-free base is overstated on GST items. Finally, the proposed order number ignores the selected book when numbering is per book. All four affect data correctness.

Today the party selection handler takes the DataRowView from cboAccId and starts copying from it. It joins CityName, BlockNo, Street and LandMark into TextAddress. It sets AgentId, StationId and TransportId on the current SaleInqMst when those are still empty. Only after that does it check BlackList (trimmed and upper-cased against "Y"). When the flag is set, it shows a Yes/No box and returns without looking at the result. The question is therefore cosmetic. Answering No leaves the party selected and its details already copied onto the record.

I plan to move the blacklist check to the top of the block, ahead of any copying, and act on the DialogResult. On No, I clear the combo with SelectedIndex = -1 and return, so nothing from the rejected party lands on the record. On Yes, execution falls through to the normal fill. I considered keeping the check at the bottom and undoing the assignments on No. That would mean restoring whatever values were there before, which is messy. Checking first avoids the whole problem. Setting SelectedIndex to -1 probably fires the same selection event again. On that second pass drView should be null, so the outer null guard simply skips the block. I still need to confirm which event this handler is bound to, so I know the re-entry behaves that way.

The footer totals split the taxable base by VAT rate. Amt0 takes every row whose ColVatPer converts to integer zero, in both the inclusive branch (ColVatGAmt) and the exclusive branch (amount plus additions minus three discounts). Since GST columns exist, a GST-only row has VAT zero and gets counted as tax-free. For Amt0 I also require ColSGstPer, ColCGstPer and ColIGstPer to be zero, compared as doubles so fractional GST rates are not rounded to zero. I leave the 4 and 12.5 buckets alone, because a row with a non-zero VAT rate is already excluded from the zero bucket.

The order number proposal in txtOrdNo_Enter scopes the max lookup to Entry and Code only. With book-wise invoice numbering, each book should have its own series. When BookWise_InvNo is "Y" and a book is selected (SelectedValue greater than zero), I add an isnull(BookId,0) filter to the where clause. If no book is selected yet, the old Entry/Code scope still applies rather than producing a filter that matches nothing. I should check that cboBookId.SelectedValue can be null before binding, and that the ToInt32 extension handles that.

There is also a small cleanup in the search button path. The frmSelectionList dialog is created and shown but never disposed. I wrap it in a using block and leave the result handling unchanged: only the first row's SaleInqId is used, and nSearchId keeps its value if nothing is picked.

Tests should cover the following. Picking a blacklisted party and answering No leaves the combo empty and the address, agent, station and transport untouched. Answering Yes fills them as before. Lowercase or padded "y" still triggers the prompt. A row with VAT 0 and, say, CGST 9 is excluded from Amt0 in both the inclusive and exclusive branches, while a row with everything zero is still counted. With book-wise numbering on, two books get independent next numbers, and with no book selected the proposal matches the Entry/Code maximum.